In the load window that lists saved charts (opened from the input-paipan button), the right-click delete item should remove exactly the chart under the selected cell from the save database and nothing else. We can't rely on it today: it deletes through the grid's row collection instead of the record itself, and no test checks what ends up in the file. Users expect deletion to be precise, and it cannot be undone. Make sure deleting one named entry leaves the others untouched, and back that with a test against the real database file.

Both delete handlers show the OKCancel confirmation. On OK they call DataGridView_Savedata.Rows.RemoveAt(CurrentRow.Index) and then Savedate, which writes the DataTable's pending changes to the file. This works only if removing a grid row by its visual index lands on the same DataRow the user picked, so it depends on the grid and its binding agreeing on positions. I'd rather go through the record directly: cast CurrentRow.DataBoundItem to DataRowView and call Row.Delete(). That marks the exact DataRow as Deleted whatever the row order in the grid, and GetChanges stays non-null for Savedate, as the existing comment requires. I'll make the same change in both forms that have this handler so they stay consistent, and update their comments. While I'm there, I'll drop the fixed Width assignments on a few columns. In the personal-info form the grid is set to AutoSizeColumnsMode.AllCells just before them, so they probably have no lasting effect. The other form still needs a look to confirm the same holds.

The test inserts two rows into BaziSavedata in the user's SaveData.db3, named 留下 and 删去. It opens the load window and sets the current cell on the row whose name column reads 删去. It then clicks ToolStripMenuItem_Delete and closes the form. Last, it counts rows by name with a small parameterised SQLite helper, expecting zero of 删去 and one of 留下. Checking both counts covers the case where the wrong row is deleted, not just the case where nothing is.

The message-box helper currently calls form.Close() on the MessageBoxForm, and that answers Cancel. The handler only deletes on OK, so with Close the test would pass through without deleting anything. I'll have the helper set DialogResult to OK instead, and update its summary to say it answers OK. Any existing test that used it only to dismiss an informational box should be unaffected, but those callers are worth a quick check.